When the runner slides under a bar and then changes lane, the slide state stays on. A duckable barrier in the new lane then lets the player through when it should kill them. A lane change needs to end the bar slide, so the collision rules stay honest.

The runner raises isBarSlide when it passes a SliderEntry trigger, and duckable barriers then let it through. Nothing clears that flag when the player swipes sideways. The slide carries into the new lane, and a duckable barrier there is ignored. The AnimationManager's Run() already resets isRoll and isJump when the runner returns to the straight run. Clearing isBarSlide there as well is the natural place, because the flag should end whenever the run animation resumes. That probably covers a lane change, since the lane change presumably ends with a return to Run(). I still need to check that path. Tying the reset to the swipe handler instead would miss other ways the slide ends.

The test puts the runner in the left lane and places a trigger SliderEntry with a box collider just ahead. It waits and asserts isBarSlide is true, so the setup itself is proven. It then swipes right, waits, drops a duckable barrier ahead, and asserts the player is dead. That pins down that the slide state does not survive a lane change.